The undo/redo test for stack hierarchy operations covers reordering and removal, but not nesting one heading under another, as a drop onto a heading does. That path should be covered: after nesting, the parent must be correct, and undo must restore the original top-level order.

The test already steps through a reorder with Undo and Redo, ending with B and A as top-level children, and then checks Remove followed by Undo. What it never does is reparent a stack. A drop onto another heading probably goes through stacks.MoveWithInheriting, with the target stack as the new parent and a null for the other position argument. If the undo record for that kind of move is wrong, nothing would catch it. I'm putting the new step between the redo and the remove, so it starts from the known B, A order and goes back to that order before the remove check runs.

The step wraps the move in Step with AddUndoStackReasonType.Move. It then asserts two things: only B is left at the top level, and nodes.GetParentStackId for A equals B's id. After UR.Undo, the children must be B then A again. This pins both the order and the position, not just membership. No production code needs to change.